When an offer is imported, a complex line ends up with none of its own sub-rows. The recursive row loader asks for rows whose reference equals -1 rather than rows that belong to that particular complex line. Each complex line should carry the rows that reference its codice, so the imported offer matches its source.

When GetRigheRec builds an offRow and finds its Tipo is RowType.RigaComplessa, it recurses with -1 as the parent key. The current comment says that picks accessory rows whose codice equals -1. That is a sentinel, not an identifier, so every complex line gets the same (probably empty) set of children instead of its own. The row already has its identifier in rt under KeyMapping.codice, read as a long. Passing that value ties the recursion to the specific complex line, which is what the data model implies. The Accessory branch appears to do its own keyed recursion, so I leave it alone.

I still need to check how GetRigheRec filters by that argument. It should compare the complex-line reference column against the passed value, not codice itself, and I'll update the comment to say so. I also need to confirm the column is never DBNull for complex rows, because Field<long> would throw. A test should import an offer with two complex lines, each with distinct sub-rows. Each line must collect only its own rows, and numeroriga must stay sequential.